The Dividendos complement on retenciones is covered by two tests that each build their own document. One checks that the seal matches the cadena original. The other reloads an unrelated, separately built document. Neither confirms that a sealed document carrying Dividendos can be parsed back with its complement intact. I want one test that seals a retención with Dividendos and checks the seal. The same test should then load that exact XML back and confirm the complement is written out again unchanged. That also removes the duplicated setup.

Today `Retenciones_ConDividendos_SelloCorrespondeALaCadenaOriginal` builds a retención with a `Dividendos` complement. It asserts the full cadena original, including `|01|100|0|Sociedad Nacional|50|`, and verifies `ret.Sello` against the certificate's RSA key with SHA1. A separate test, `Retenciones_ConDividendos_SeCargaConSuComplemento`, repeats the setup with different values (`CveTipDivOUtil` "02", `MontISRAcredRetMexico` 2500, `ProporcionRem` 12.5) and adds the dividendos namespace attribute again. It then feeds `ret.XML()` into `CFDIRetenciones.LoadFromString`. So the reload is only ever exercised on a document that is built apart from the sealing path, and the setup is duplicated.

I'll fold the reload into the sealing test and delete the second one. After the signature check, I'll create a fresh `CFDIRetenciones` and load the XML string the first test already holds as `xml`, which is probably the sealed output. That checks the round trip on the same document whose seal was just checked. Keeping two tests and sharing a helper would still leave the reload running on a different document, which is the gap I want to close. The test name should grow to say it also reloads.

The assertions need to match the first test's data. `Assert.Single` on `cargada.Complementos` pins down that exactly one complement comes back. Comparing its `XML()` to `div.XML()` pins down that it serializes exactly as before. The `Assert.Contains` check must now expect `CveTipDivOUtil="01"`, not "02". I'll check only up to that attribute so the assertion doesn't depend on how the remaining attributes, such as the 100 amount, are formatted. Nothing outside this test file needs to change.